The app crashes in two situations. One is when it filters out unpublished sections and meets a folder section that has no child sections. The other is when the background image for the home screen is loaded more than once, for example when a load runs again or two loads overlap. Both paths should work without throwing, so the screen shows its sections and background reliably.

When a section is not published to the app and its SectionType is Folder, the filtering loop walks its ChildSections with a foreach. A folder with no children probably has ChildSections set to null, not to an empty list, so the foreach throws a null reference. I'll extend the folder condition so it also requires ChildSections to be non-null. That keeps the existing behaviour for folders that do have children. A folder with null children then simply isn't iterated, which is all the loop needs to do there.

For the background, both the stream path and the byte-array path call backgroundDrs.Add(1000, ...) on a background thread before posting to the UI thread. If key 1000 already exists, Add throws. Writing to the dictionary off the UI thread also risks a race when loads overlap. I'll build the drawable in the worker as before. Then, inside the RunOnUiThread delegate, I'll add it only if ContainsKey(1000) is false, so every dictionary access happens on one thread. I'm keeping the guarded Add rather than switching to an indexer overwrite, so the first cached drawable stays in place. The stream path still shows backgroundDrs[1000], which may be the earlier one. The byte path shows bm directly. A test should cover loading the background twice without an exception, and a folder section with null ChildSections that is not published.